On the sales plan screen, the dealer picker and the sales office/area lists are set up per role, but the role checks lump several roles together. 大区 users are handled as if they were 品牌部. 运营组 and 营业所 users never get their own handling. The dealer field can end up locked to the wrong organisation, and the 大区 and 运营组/营业所 setup paths are effectively dead code. Each of 总部, 品牌部, 大区, 运营组 and 营业所 should get its intended setup. That means fixed dealer for 总部/品牌部, area-based filtering for 大区, and user-based filtering for 运营组/营业所.

Both setup routines branch on RunTimeInformation.BusinessOrganization, but the comparisons use only two distinct members, BusinessOrganization.Group and BusinessOrganization.Organization. The first test is Group or Organization. The 大区 branch tests Organization again. The 运营组/营业所 branch tests Organization or Organization. Every role that is not Group therefore compares equal to the same value, and what happens depends on the order of the tests, not on the role.

In the first routine this makes the else-if chain collapse. Any Organization user enters the first block. Because that user is not Group, they go down the non-总部 path: the "B10" lookup, a fixed dealer, and qsNDealer set to NoEdit. SetDealer1Value_SAL0127 and SetDealer1Value_SAL0128 are unreachable from there. So a 大区, 运营组 or 营业所 user is pinned to a 品牌部-style organisation. Their filtered dealer list never appears.

The second routine is worse. The 大区 check is a separate if, not an else. An Organization user first runs the 总部/品牌部 block and then also runs the 大区 block: the "A10" lookup, area binding and SetDealer1Value_SAL0127. The comment there says 总部/品牌部 never match the 大区 check, so at most one branch runs. Today that is false. The two blocks may overwrite each other's personOrgDCforDealer and the office/area bindings. The comment also says the sales office must be bound before the area, and the area before the dealer. That ordering only holds if exactly one role block runs.

The fix is to compare against one member per role: 总部, 品牌部, 大区, 运营组 and 营业所. Each condition then says what the comments and branch bodies already assume. I considered a smaller route: reorder the tests, or turn the separate if into an else-if. That would only change which role wins the tie, because the values would still be identical. I also considered telling roles apart by calling GetPersonRelatingOrg with each code in turn, but that only works around the enum and repeats service calls. Distinct enum values are what the branch structure is written for. I will keep the "B00"/"B10"/"A10" codes and the binding order inside each branch exactly as they are.

Edge cases: a role matching none of the five still falls through with nothing set, as before. I need to confirm that the enum really defines these five members, and that RunTimeInformation.BusinessOrganization is assigned from them at login. If login still maps every role to Organization, renaming the comparisons alone changes nothing. Other screens probably compare against the same collapsed Group/Organization values and may need the same treatment, but each has its own role set, so I'll check them one at a time rather than copy these names over.

A test should set each of the five roles in turn and check four things. First, 总部 gets the "B00" organisation and 品牌部 the "B10" one, with qsNDealer in NoEdit. Second, 大区 reaches the "A10" lookup and SetDealer1Value_SAL0127 without first passing through the fixed-dealer block. Third, 运营组 and 营业所 reach the user-filtered path: cobNSaleOffice bound with the user ID, then SetDealer1Value_SAL0128. Fourth, for every role exactly one role block runs in the second routine.